The snapshot type tags "initial" and "final" are written out as separate string literals in several places: when the initial and final snapshot metadata is created, when uploads are triggered, and in the upload service that picks which snapshot to send. Because these must match exactly, a typo or a later rename in one spot would quietly upload the wrong snapshot or fail. I want one shared definition of these tags that every caller uses, with no change in behaviour.

Right now the storage code builds initial snapshot metadata with the literal "initial" and final metadata with "final". UploadSnapshots then calls _installerApiService.UploadSnapshot with those same literals. In the InstallerApiService, the choice between intervention.InitialSnapshot and intervention.FinalSnapshot is a plain comparison against "initial". Any other value, including a misspelled "Initial", selects the final snapshot, while the file name still uses whatever text was passed. Nothing ties the metadata tag to the upload tag except repeating the same spelling. A mismatch would not fail loudly. It would send the final snapshot under the wrong name, or throw from ArgumentNullException.ThrowIfNull if that snapshot is null.

The tags describe the two phases of an Intervention, so I'll put INITIAL and FINAL on the Intervention type itself. Every site that handles snapshots already references it. The values stay "initial" and "final" so stored metadata and uploaded file names don't change. An enum would be cleaner, but CreateMetaData and UploadSnapshot take strings and the tag is probably serialised into metadata, so switching to an enum would ripple into the persisted format. I'm keeping it to constants.

Every place that uses the literals has to switch: both CreateMetaData calls, both UploadSnapshot calls, and the comparison in InstallerApiService. It's worth searching the project for any other stray "initial"/"final" strings. A test should check that uploading with Intervention.INITIAL sends InitialSnapshot and Intervention.FINAL sends FinalSnapshot. It should also check that the metadata tag written for each snapshot equals the matching constant.